The code that loads and saves the screen-lock setting in "status.txt" is hard to read. The stream variable has an unclear name, `streament`. The string holding the file's contents is called `reader`, which sounds like the `StreamReader` next to it. Please give these clear names in the startup code and in the toggle-switch handlers. The lock behaviour must stay exactly the same.

At startup the code opens "status.txt" with OpenOrCreate and reads all of it through `streamreader` into a string. It then sets `UserIdleDetectionMode`: Disabled for "false", Enabled for "true". Anything else, including the empty file on first run, gets "true" written through a `StreamWriter` on the same stream, and idle detection is Enabled. The logic is fine, but the names get in the way. `streament` is an unclear name for the `IsolatedStorageFileStream`. `reader` is not a reader at all. It is the stored setting, and next to `streamreader` it reads like a second reader object. I will rename them to `stream` and `status`, so the comparisons read as checks against the saved status.

The `toggleSwitch1_Checked` and `toggleSwitch1_Unchecked` handlers in the other file use the same `streament` pattern to rewrite the file. I will rename it to `stream` there too, so all the code touching this file reads the same. I will not restructure anything in this pass. That means no `using` blocks, no shared helper and no change to the order of the close calls. A pure rename keeps the risk at zero. A test should confirm the behaviour is unchanged. An empty or new file is seeded with "true" and leaves idle detection Enabled. A stored "false" sets it to Disabled. Each toggle handler leaves exactly "true" or "false" in the file.